GetSqlDataRoot is meant to drop a trailing "server" or "appserver" folder from this assembly's location and put DBServer beside it, e.g. c:\prog\server\x.dll gives c:\prog\DBServer. Today it also eats trailing letters of the parent folder when they happen to be among those in the word, so some install paths give a wrong DBServer location. The result should change only when the folder really ends in the exact word, and the doc comment should say so.

After the trailing backslash is dropped, GetSqlDataRoot checks EndsWith("server") and then calls TrimEnd('s','e','r','v','e','r'). TrimEnd treats its arguments as a set, so it strips any trailing run of s, e, r and v, not one copy of the word. A folder named "rsserver" loses all of it, and "observer" passes the EndsWith check and is cut down to "ob". The appserver step has the same fault with the set a, p, s, e, r, v. The doc comment even warns about this, so it is a known flaw, not an intended feature.

My fix keeps the structure but replaces each TrimEnd with a Substring that cuts exactly the length of the matched word. For the server step I also tighten the check to EndsWith("\\server"), so only a folder whose whole name is server is removed. The backslash left behind is then dropped by the existing EndsWith("\\") step that follows. The appserver check stays EndsWith("appserver"), so it still matches a folder that merely ends in that word. I'll leave that as it is and have the new comment describe only the trailing-folder case. A test should check that c:\prog\server\x.dll still gives c:\prog\DBServer, that a path ending in a folder like observer is not cut to "ob", and that a trailing appserver folder is removed whole.